The podium and factory-scene spawn methods in the characters factory use throwaway local names like temp, tempHelmet, tempWeapon, tempAnimator and tempAnim. That makes them hard to read. This is especially true in CreateCharacterNonPlayable, which returns an animator wrapper rather than the character itself, and the name temp hides which object is which. I'd like the locals in these two methods to say what they hold: the character, its helmet, its weapon, the animator wrapper and its Animator. Behaviour must stay exactly the same, because callers depend on what is returned.

CreateCharacterNonPlayablePodium instantiates characters[characterNumber].characterObject at the origin with zero rotation. It takes the first helmet whose helmetName matches and parents it under the DEF-head bone path. It takes the first weapon whose weaponName matches and parents it under the DEF-weapon.L bone path. Both attachments get a unit localScale and are deactivated, and the method returns the character instance. The position and rotation parameters are not used inside it. CreateCharacterNonPlayable calls it with zeros and renames the result to characterName. It then instantiates animatorObjects[characterNumber] at the given position and rotation, parents the character under that object, toggles the wrapper off and on, sets isIdle, plays idle01, and returns the wrapper.

Nothing is broken in the behaviour. The problem is readability. Every local is named temp-something, so in CreateCharacterNonPlayable "temp" is the character and "tempAnimator" is a GameObject rather than an Animator, while "tempAnim" is the actual Animator. The existing comments already have to explain that the return value is the wrapper and not the character, and the names work against them. Someone editing this later could easily parent, rename or return the wrong object.

I'll rename inside these two methods only. The character instance becomes character, the attachments become helmet and weapon, the instantiated animator prefab becomes animatorWrapper, and its component becomes animator. "Wrapper" matches the wording the comments already use ("Toggling the wrapper", "returns the animator wrapper"), so the code and the comments will read consistently. A bigger restructure is possible, such as extracting a shared attach-to-bone helper, since the helmet and weapon loops are nearly identical. Returning the character instead of the wrapper would also be possible. I'm not doing either. The helper would change structure beyond a naming pass. Changing the return value would break callers that probably expect the wrapper. I'm also leaving the unused position and rotation parameters of the podium method alone, because removing them changes the signature other code calls.

There are a few things to watch. The local name character must not collide with the characters field or any member called character. A local would shadow a field silently, so I should still check the class for one. Since it's a local with a distinct name from characters[characterNumber], the indexing stays correct. The call CreateCharacterNonPlayablePodium inside CreateCharacterNonPlayable keeps its zero vectors, the SetActive(false)/SetActive(true) toggle order stays the same, and the SetBool and Play calls stay after it. The .gameObject.SetActive calls on the helmet and weapon are redundant on a GameObject but harmless, and I'll keep them as they are.

No other file should need edits, since only local variable names change and no signatures move. The main-menu and CreateCharacterForPodium methods nearby may use the same temp naming. They're worth a look for consistency, but I'm limiting this pass to the two methods.

A test should confirm that behaviour is identical. CreateCharacterNonPlayable should return the animator prefab instance, and that instance's child should be named exactly characterName with no "(Clone)" suffix. A matching helmet should exist, inactive, under the DEF-head bone with unit scale, and likewise the weapon under DEF-weapon.L. The Animator's isIdle should be true. For CreateCharacterNonPlayablePodium, the test should check that the returned object is the character at the origin, and that unmatched helmet or weapon names attach nothing.